Calling GetFood again on a stove whose dish has already been collected hands out the dish a second time, so players can duplicate cooked food. The food should be collected only once per cooking, and a repeat call should give nothing and return -1.

Today the collection path in Kitchen checks only that stove.StartTime is non-zero before working out the cooking time, from recipe.CookingTime or an override in stove.CookingTime, and handing out the dish. After a collection the stove apparently becomes available again, but StartTime probably keeps its old value, so the guard still passes and a second GetFood on the same stove adds the dish again. The fix is to also require that the stove is not available (!stove.IsAvailable). An available stove has nothing pending, so it falls into the same "nothing collected, return -1" path as a stove that was never started.

Another option is to reset StartTime to 0 on collection. That depends on every other reader of StartTime agreeing with the reset. Checking the state flag that already exists is more local. I still need to check that IsAvailable is false for the whole time a stove is cooking or has a finished dish waiting, or real collections would be blocked. The kitchen test should call GetFood 0 0 a second time after the first collection and assert that the ingredient 10 quantity stays at 1.